Ships inside the territory of an empire we have an open-borders treaty with are not treated as being in our borders. The relationship loop that is meant to merge a partner's border nodes into ours skips every real partner. The only entry it can act on is one keyed by our own empire. As a result, our ships in an ally's space are not flagged as in our borders. An open-borders treaty should make the partner's borders count as ours for this check, and a test should cover it.

In the part of the empire update that marks ships as being in our borders, the code loops over Relationships and skips an entry when relationship.Key != this or when the treaty has no open borders. That condition is backwards. Every partner empire is skipped, and the loop body could only run for a relationship keyed on the empire itself, which is meaningless. Its own comment even explains that it does nothing useful. The intent is plainly the opposite: skip ourselves and any partner without Treaty_OpenBorders, then use the partner's BorderNodes. So I flip the comparison to relationship.Key == this, keep the treaty check, and replace the comment with one that states the intended rule.

I keep the existing structure and don't add a separate pass over allied territory. The loop over the partner's InfluenceNodes is already written and only needs the guard fixed. Only partners with the treaty flag are affected, so an enemy that is merely known, or at war, still adds nothing.

For the test, I extend UpdateKnownShipsAddsTheShipsInThePlayersBordersAndSensorRange with an ally that has open borders and a border node at (0, 9000) with radius 1000. I put a player ship at that same point. The assertions check that this guest is inborders and that KnownShips grows from 2 to 3. The existing expectations must still hold: the far enemy is out of sensor range, the DangerTimer is 120, and UnownedShipsInOurBorders still contains only the seen enemy ship, so the ally's border doesn't leak other ships into that list.